Three problems in the budget item grid. First, a replacement item name that is blank, or that was never entered, can be sent as an empty name instead of falling back to the original name. For catalogue items this happens whenever no new name was typed. Second, typing an apostrophe into a column filter breaks the filter expression. Third, the description built for a grid row reads the wrong record once the grid is sorted or filtered. The name should only be replaced by a real, meaningful new name, apostrophes should filter normally, and each row should describe itself.

The name logic has three copies, and all of them use an OR where an AND is meant. In the existing-item branch the condition is "nazev_novy is not DBNull OR its trimmed text is not empty". When the value is DBNull, ToString gives an empty string, so the second half is false and nazev wins, which is right. But any non-null value passes the first half, so a blank nazev_novy is sent as an empty name. The two catalogue branches compare against nazev instead of against an empty string. There a DBNull nazev_novy becomes "", which differs from any non-empty nazev, so the condition is true and an empty name is written exactly when the user changed nothing.

Switching each OR to AND gives the intended meaning. Existing items use the new name only when it is present and not blank. Catalogue items use it only when it is present and differs from the original after trimming. I could pull all three into a helper, but the branches use different tests, one against blank and two against nazev, so I'd rather fix the operator in place and correct the comments. That keeps the edit small next to the equally dense supplier and type expressions around it. One edge case: a non-null nazev_novy that equals nazev in the catalogue branch resolves to nazev either way. Under the existing-item rule, whitespace-only text now counts as blank and falls back to nazev.

The filter builder puts the user's text straight between single quotes in a DataTable LIKE expression. One apostrophe ends the literal early, and the expression fails to parse. Both text paths need escaping: the Convert-to-String path used for numeric columns such as kalk_cena and procento_ceny, and the plain string path. Doubling every quote is the escape the expression syntax expects. The checkbox branch does not embed the text as a quoted literal in the same way, so I leave it alone.

The row description handler indexes ds_grid1.Tables[nazev1].Rows with e.Row. That is a grid display index, not a table position, so it only matches while the view is unsorted and unfiltered. The grid row already holds "rozlis", which this code uses as the key into dtNahrazenePKV. So I read rozlis from c1TrueDBGrid1 at e.Row and Select the matching table row. Going through the grid's currency manager or DataRowView would also work, but the key lookup works no matter how the view is bound and matches how the rest of the method finds related rows.

That lookup makes assumptions I should check. rozlis has to be unique and present in the table, because I take element 0 of the Select result, and an empty result would throw. The grid cell also has to box an int, or the cast fails. The surrounding code already treats rozlis as a numeric key, so this is probably safe, but it is worth confirming it is never null for rows that reach this handler.

Tests should cover these cases. An existing item with a blank nazev_novy sends nazev. A catalogue item with a DBNull nazev_novy sends nazev, not an empty string. A genuinely different new name is still sent in all three branches. A filter containing an apostrophe returns matching rows on both a text column and a numeric column. With the grid sorted descending and then filtered, each row's description refers to its own rozlis.